When a player is pushed down in the league ranking, they receive headphone gifts, but the free-headphone credit is wrong. The credit goes up by the number of entries in the returned list, including null ones, instead of by the quantity each gift actually grants. The player's balance and the Tapjoy earn-headphone tracking should both reflect the real total quantity granted.

Right now the league fall-astern handler takes `list.Count` as `length` and adds that to `UserControl.FreeHeadphone`. It also passes `length` as both the quantity and the value in `TapjoyControl.TrackEvent`. The old comment admits that null entries are counted too, so both numbers can exceed `takeList.Count`. Worse, each raw entry carries its own `quantity`, and a gift worth several headphones is credited as one. The fix is to keep a running total inside the existing loop. I add `raw.quantity` right where a non-null entry is turned into a `LeagueTakeHeadphone`. Skipped nulls then contribute nothing.

I'm keeping `length` only as the loop bound. Counting `takeList` afterward would still ignore per-entry quantities, so summing is the right choice. The credit and the tracking call both use the sum, and the comment should be updated to say so. If every entry is null, the credit is zero and the tracking event still fires with zero; the event firing is unchanged. A test should check that a list with mixed quantities and a null entry credits exactly the sum of the non-null quantities and reports that same value to Tapjoy.